The lounge player list sorts every entry by name, so the host, who is added first, gets moved out of the top slot as soon as someone with an earlier name joins. Index 0 should always be the host, with everyone after the host kept in name order. Removing by index is meant to spare the host, and that only holds if the host stays at index 0.

Right now each Add overload in LoungePlayersClass re-sorts the whole list, so index 0 is whoever has the alphabetically first name. Remove(0) probably leaves index 0 alone as "the host". The current test passes only because it first removes "mike" and then treats "anna", the alphabetically first name, as the host. That hides the real problem: when the host's name sorts later, a different player ends up in the protected slot. The fix is to sort only the range after the first entry in all three Add overloads. A single-entry list gives a zero-length range, which should be harmless. Making the comparison itself host-aware would not work well, because a LoungePlayer has no way of knowing who the host is.

I'll rewrite the test so "mike" joins first as the host, "zoe" joins next, and "anna" joins last even though her name sorts before the host's. The enumeration order should then be mike, anna, zoe. The test will also check that Remove(0) keeps mike, that Remove(1) drops anna, and that Remove("zoe") returns 1 the first time and -1 the second. The GetPoints checks stay as they are.